The paddy receipt form has three faults. Leaving the old-bags box a second time, without changing it, takes the old-bag count away from the new-bags count again, so the new-bags number keeps shrinking. Loading bag details throws whenever the bag table has no NEW rows or no OLD rows, which is common. The check that entered Mota + Patla + Sarna quantity stays within the parchee's approved quantity lets the receipt through if the check itself fails. Each of these should behave correctly: subtract only after a real edit, load with one bag type missing, and stop the receipt when the check fails.

The old-bags handler does one of two things. If the box is empty it puts "0" in it. Otherwise it sets txtNewBags to its own Int16 value minus txtOldBags, and it does this on every call. Nothing records whether the user changed the old-bag value since the last subtraction, so each new pass subtracts the same amount again. TextBox.Modified already tracks user edits, so I only subtract when it is set and then clear it. I would rather not keep a shadow copy of the last subtracted value. If the code loads txtOldBags elsewhere, that code probably needs a look, since setting Text in code may clear Modified. The Int16 limit of 32767 stays as it is.

For the bag details, the code splits dtReceiptofpaddyBags into NEW and OLD rows with Select(...).CopyToDataTable(). The existing comment says CopyToDataTable throws when no rows match. So the load needs at least one row of each type. I keep the Select, check the row count, and fall back to dtReceiptofpaddyBags.Clone() when nothing matches. That gives an empty table with the same columns, so the loops that follow run zero times without any other change. An empty DataTable is not the same as an empty array, which is why I check Length first.

In chkPaddyQty the catch block is empty, so validate is returned with whatever value it had before. Given the summary, that is probably true, so a failed check approves the quantity. I set validate to false in the catch and update the summary to say so.

Tests should cover four things. Leaving the old-bags box twice with no edit subtracts once. A table with only NEW rows, and one with only OLD rows, loads without throwing. A check that throws returns false.